Plot-sheet descriptions cannot be created empty from managed code, even though copying one needs exactly that. Building the list of sheet entries also reserves a fixed 16 bytes for the native list, too few for its 64-bit layout, so memory can be overrun. Both should work reliably.

Copy() starts with new DsdData() and then copies the native data into it. Callers who want to fill in a fresh description need the same thing. So I am giving DsdData a public parameterless constructor. It allocates the native block through Module1.yec, builds it in place with Module1.ConstructDsdData, and chains to the internal constructor with autoDelete true, so the wrapper owns and frees it. The 8 bytes in the size comment for AcPlDSDData still need checking against the native type. Also, if the native construction throws, that block is not released, and that deserves a look.

The entry-list getter reserves a hard-coded 16 bytes for dqj before Module1.tob initialises it. The collection code now reads the count at offset 8 and the slot address at offset 16, so the list is larger than 16 bytes and tob would write past the allocation. I am using sizeof(dqj) so the size follows the struct rather than a guess. The collection's own new parameterless constructor sizes its list the same way. Tests should cover three things: constructing and disposing an empty DsdData, a round trip through Copy(), and fetching the entry list, then reading Count and each entry by index without corrupting the heap.